In the combat screens of this gamebook app, the player's stamina and luck boxes are not kept current. After a combat round or a luck roll, the numbers on screen stay stale while the underlying values change. The attack buttons also keep working after the enemy is beaten or the player's stamina has run out, so the fight can go on past its end. A lucky extra-damage hit can kill the enemy without the win message ever appearing. The continue button lets a player with no stamina move on. Fights should end cleanly, and the displayed stats should always match the real ones.

This screen runs three separate combats, each with its own attack handler: Button_Click, Button_Click_1 and Button_Click_2. Each handler rolls two dice with rnd.Next(2, 13), compares the scores, and subtracts stamina from either the enemy (efor1, efor2, efor3) or the player (Myvar.mfor). It writes a round summary into result. If that enemy's stamina is below 1, it sets result2 to the win text. A luck handler further down spends Myvar.msor to deal extra damage, and Button_Click_4 opens UserControl6. None of these handlers touches staminabox or luckbox, so those fields only ever show what was loaded at start.

I see three gaps. First, the displayed stats are never refreshed after they change. Second, nothing stops a handler from running once its combat is decided, so the player can keep rolling against a dead enemy or while at zero stamina. Third, the luck handler can push an enemy's stamina below 1, but only the attack handlers check for a win, so result2 never says the player won.

For the attack handlers, I'll put an early return at the top when that combat's enemy stamina is below 1 or Myvar.mfor is below 1. I'll also set staminabox after the round resolves but before the win check, so the box is current whether or not the fight ended. An alternative is to disable the buttons through IsEnabled. That would touch XAML names I would have to check, and a plain guard matches how the other combat screens are being changed.

In the luck branch that subtracts from efor1, efor2 or efor3, I'll repeat the matching win text inline ("You Won the 1st/2nd/3rd combat") right after the decrement. Putting it next to the existing result line keeps each branch self-contained. At the end of the luck handler I'll refresh both staminabox and luckbox, because the unlucky path probably costs the player stamina and every path that rolls spends luck. The "Cannot roll for luck" path also falls through to that refresh, which is harmless. Button_Click_4 gets a guard on Myvar.mfor < 1 so a dead player can't continue. I'm not adding a check that all three enemies are beaten before continuing, because that would be a behavioural change beyond this task.

There are edge cases to keep in mind. The thresholds use < 1, the same as the existing win checks, so a stamina of exactly 0 counts as finished. The luck handler itself gets no new up-front guard, so luck can still be spent on a combat that is already won. That stays as it is, and I'll note it rather than change it here. Player stamina can go negative on the final losing round; the box will simply show that number. The sibling screens (the single-enemy ones, the one that wins at efor < 4, and the two-combat one in UserControl18's family) need the same treatment with their own thresholds and field names. Their gold-cost navigation should also refuse when Myvar.mouro is under 15.

A test should check four things. After one attack, staminabox matches Myvar.mfor. Clicking attack with efor1 < 1 or mfor < 1 leaves every stat unchanged. A lucky hit that drops efor2 below 1 sets result2 to "You Won the 2nd combat". The continue button adds no child control when mfor < 1.